Some state changes never get saved. When an item is added to a user, the change is not persisted. When a worker's status time is changed, the change is not persisted either. Both need to mark the model data as needing a save, the way other mutations presumably do, so no progress is lost.

In UserInfo, the method that ends by firing ItemUpdateEvent with the item in the EventData changes the user's items. It never sets the shared ModelInfoBase.m_bDirty flag. In WorkerInfo, two setters fire StatusTimeUpdateEvent when a listener exists, and they don't touch the flag either. The save logic probably checks m_bDirty, so these edits stay in memory only and are lost on reload. I'll set ModelInfoBase.m_bDirty = true at the end of each of these paths. It goes after the event-firing block, not inside it, so the flag is set even when no handler is subscribed.

I'm not moving the flag into the event raising itself. That would tie persistence to whether anyone is listening. I still need to check whether RemoveItem and the other setters already mark dirty. A test should check three things: adding an item sets m_bDirty, updating a worker's status time sets it, and both hold with no event handlers attached.